The portal page's right check does not check anything. Every call to CheckRight on a portal page answers yes, whatever right is asked for and whatever rights the signed-in user actually holds. Any page or control that hides or refuses something on the strength of that check therefore lets every user through. The check should answer yes only for a right that appears among the current user's rights and no for any other. A test should pin this down, with the page running inside a real ASP.NET application as a passport site runs it, not in a mock.

Today CheckRight in the Mellatec.Web.Security page code is a stub that returns true for any rightCode. Nothing in the method looks at the user, so the answer does not depend on who is signed in or which right is asked for. Callers probably use it to decide what to show or allow. As it stands, they cannot tell one user from another.

The fix is to let the page ask its User through User.HasRight(rightCode). I could instead test membership in the user's Rights list inline in the page. But if the user entity already offers HasRight, it is better that the rule for "holds a right" lives in one place rather than being copied into the page. If that rule later changes, for example to cover rights implied by other rights, the page follows without edits. Before relying on it, I still need to check how HasRight treats a user whose Rights list is empty or missing.

The main edge case is a page with no signed-in user. Whether User can be null at that point, and what HasRight does then, still needs a look. The page should probably refuse rather than throw. I also want to make sure no caller has come to depend on the always-true answer, such as a page that calls CheckRight with a code nobody holds and now silently loses content.

The harder part is the test. Constructing a PortalPage needs an HttpContext, the site's appSettings and forms authentication, so I plan to host it in an ASP.NET application of its own. A PageHost, a MarshalByRefObject, is created through ApplicationHost.CreateApplicationHost with a root at bin/../pages. That root gets a Web.config holding an ApplicationId, a PassportLoginUrl, a PassportPrivateKey taken from a generated RSA key, and forms authentication turned on. The bin folder is linked to the test output directory so the new application domain can load the assemblies. Inside that domain, IPassportService, ICenterCacheService and the trace ILogger are registered in Kernel.Instance.ServicesContainer as Castle interface proxies whose interceptor does nothing. That way the passport and the center cache know no session and logging goes nowhere.

FormsAuthentication.Initialize runs once there. LocalDateTimeConvert.Instance also has to be touched once with its exception swallowed, because its first load reads the websites' time zones from the SSO database, which is not there. Each call then builds a SimpleWorkerRequest subclass that carries a remote address and "Name: value" headers. It wraps the request in an HttpContext with an in-process session and sets that context as HttpContext.Current. The hosted method PortalCheckRight then sets PassportContext.Current.User to a user holding one right, creates a PortalPage and returns what CheckRight says. Only two ints and a bool cross the domain boundary.

The test should check both sides of the rule. A user holding right 5 must be granted 5 and refused 6. Under the current stub the second assertion fails, which is exactly the behaviour to pin down. Since the host is a lazily created singleton, later page and WebHelper tests can reuse it without paying the startup cost again. The class summary should then also mention the passport pages and WebHelper running in their own application.